The Views files under DocumentCentral have piled up using directives that nothing references any more, such as UIHelpers, FileModel, the portal business entities and the StorageDestination and FolderNode aliases. This makes the files noisy, causes warnings, and keeps some projects looking dependent on each other when they no longer are. Clean up each view's imports so they list only what the code really uses, and keep the build green.

This view's header imports several namespaces and aliases that I believe are no longer used: the DocumentCentral UIHelpers namespaces and their UIInterfaces, UIEnum and the FolderNode alias, the FileModel business entities, Melrilix.Pfx.Portal.BusinessEntities, and the StorageDestination alias onto FileService. I drop all of them. I keep the aliases that are still used, such as FileServices, StorageType, EntityType and FavouriteEntityDisplayOrder. Since Telerik.Windows itself may be needed for a type in this file, for example routed-event types, I add that namespace directly. I do not want to rely on it coming in through some other route. Before removing each directive I still need to confirm that nothing in the body resolves through it. Extension methods are the usual trap, because they only resolve when their namespace is imported.

The same sweep runs across the other views. In some of them, removing a broad namespace makes a short name such as FileService or SearchService ambiguous or unresolved, so I add an explicit alias instead of bringing the whole namespace back. That keeps the trimmed imports minimal and makes the intended type clear. There is no runtime behaviour to test here. The check is that the solution compiles with no new errors or ambiguity warnings, and that XAML code-behind still binds.